The bug report test only checks that the sent mail names an attachment "BugReport.zip". It never checks what is inside. The test should prove that the attached archive really holds the setup log with its content, so an empty or broken attachment cannot pass unnoticed.

Today the test asserts that the mail text contains the filename header for BugReport.zip and the base64 of "What I did". A mail with that header but a corrupt or empty zip would still pass, so the assertion says little. I'll make the test pull the attachment out of the mail and open it. The part after the `filename="BugReport.zip"` header and its blank line is the base64 body, and it runs up to the next MIME boundary, which starts with "--". Splitting on the header also makes a missing attachment fail with an index error, so dropping the separate Contains check loses nothing.

I decode that span into a MemoryStream, wrap it in a ZipArchive (which needs System.IO.Compression referenced), read the "Setup.log" entry and assert it equals "log". That value is probably what the test wrote earlier in its setup, which I still need to check. The cut relies on the base64 body never containing "--", which holds because base64 has no '-'. Line breaks inside the body are ignored by Convert.FromBase64String.